When a file name given to the folder-backed store contains a subdirectory that does not exist yet, looking the file up throws instead of reporting that it is missing, and creating it fails. Names with new subdirectories should look up as absent and be creatable.

The lookup method, once past its early return, calls Directory.GetFiles(FolderPath, name, SearchOption.AllDirectories). When name carries a directory part, that directory is part of the search path, and if it does not exist the call throws rather than returning an empty array. So the existing ss.Length == 0 branch never gets a chance to say "not found". The create path has the same gap: it combines FolderPath and name into p and calls File.Open with FileMode.CreateNew, which fails when the parent folder is missing.

I'll check Path.GetDirectoryName of the combined path before searching and return null if that directory is absent. That's the same "no file" answer callers probably already handle, and it avoids catching DirectoryNotFoundException around the search. On create, I'll call Directory.CreateDirectory on the parent first. It is harmless when the folder already exists and builds nested levels. Tests should cover looking up a name under a missing subfolder (null, no exception) and creating one, after which lookup finds it.